The report-submission hookup reads as if a successful report from the runner is passed to KazooLib as a failure. The local is named `success` and the comment says so. It should plainly show how the runner's result maps onto KazooLib's report result, so nobody "fixes" working behaviour by mistake.

Today the `GenerateReport` lambda negates `iRunner.GenerateReport`, stores it in a local called `success`, and passes it as the first argument of `KazooLib.ReportResult` along with the log. The comment claims a true return is reported to KazooLib as failure. As I understand it, that first argument is an error flag, not a success flag. The negation is therefore right, and only the name and comment are wrong. I still want to confirm this against the `ReportResult` constructor before relying on it.

I am keeping the negation and the call exactly as they are, because behaviour does not change. I rename the local to `error` and rewrite the comment to say that a true runner return becomes no error, with the log passed through either way. Flipping the negation to match the old name would break reporting. It is also worth checking other places that build a `ReportResult`, since they may share the same misreading. A test should pin both directions: a runner returning true yields a result with no error flag, a runner returning false yields the error flag, and the log text comes through in both cases.